The assembly-resolve handler that loads embedded assemblies uses confusing local names. `executableDotExe` holds the bare assembly name with no ".exe", and `fr` is the requested assembly's parsed name, so the handler's intent is hard to follow. Give these values names that say what they are, and keep the resolution behaviour for executable, culture-specific and ordinary assemblies exactly as it is.

The handler builds an `AssemblyName` from `args.Name` and compares it with the executing assembly's name. If the requested name contains the executable's name, it points at the exe's ".App.g.resources". Otherwise it uses the requested name plus ".dll", prefixed with the culture when that culture is neither null nor invariant. The name `executableDotExe` is misleading because it is just `exeAssemblyName.Name` and no ".exe" is ever added. `fr` says nothing at all. I will drop the extra string and compare against `exeAssemblyName.Name` directly, because the string only copied that value. I will rename `fr` to `assemblyName`, which fits next to `exeAssemblyName`.

This is a pure rename. The Contains check, the null-and-invariant culture condition and the String.Format prefix stay the same, and so do the HZH_Controls and string-table checks that follow. All uses of `fr` in the method have to move over, including any further down that I need to look for. A test should confirm that the resolved resource name is unchanged for the executable itself, for a culture-specific satellite such as "zh-CN.Foo.dll", and for a neutral "Foo.dll".